The container view tests are too lenient. The signing test assumes the signer's certificate is the first one in the container. It never checks that the signer's certificate node in the tree points to the right certificate, which the check and view commands rely on. The damaged-document test only checks that an "Ошибка" box appears. It does not check that the tree stays empty, even after another document was viewed earlier. The tests should catch a wrong certificate link and leftover content.

The signed-document helper signs with the default include option, so probably only the user's certificate ends up in the container. The test then compares the user's serial number with view.Certs[0] and scans the top-level tree texts. That passes whatever index the signer's certificate node carries in its Tag. If I sign with X509IncludeOption.WholeChain, the container holds two certificates, and I can assert that count. I can then walk to the signer node (Nodes[0].Nodes[3].Nodes[0]), take its certificate node (Nodes[4]), and check that view.Certs at the Tag's index equals TestEnvironment.User. The document-name and serial-number texts are then looked up among the signer's children instead of the top level.

For the damaged document, I first view a good document in a separate control and then view the truncated one in a fresh control. Besides the single "Ошибка" box, the tree must be empty. If a failed parse leaves partial nodes behind, or picks up anything from the earlier view (probably through state shared between instances), the test should fail. That is why the test gets a broader name.

In the Dialogs helper, a box without the requested button would never be clicked, and the test would hang instead of failing. When the asked-for button is missing, the helper should press OK, so the box closes and the assertions report the problem. The doc comment needs to say so.